Several FX renderers (item flyaway, pick star, hide all, combine, show/hide restriction) each carry their own copy of the same "finish once the visual step is over" update logic. Fold that shared behaviour into one place so each renderer only states its own completion condition, and fixes to it apply to all of them alike.

Right now ItemFlyawayFxProcessRender overrides OnUpdateProcess. When ElapsedTime reaches FlyTime and the process is not yet Finished, it calls FinishStartWait(0f), then defers to the base update. It also overrides OnDestroyProcess as empty. The pick-star, hide-all, combine and restriction renderers repeat this almost word for word. Only the condition differs: a timer against FlyTime, HideTime or GatherTime, or Status.Finished. I'll add a generic abstract base deriving from HogFxProcessRender that owns the update and the empty destroy, and exposes a protected abstract IsDone. Each renderer then returns its own check.

The base checks !Finished before calling IsDone. That ordering is fine here because every IsDone has no side effects. A helper method called from each override would still leave the boilerplate duplicated, so a shared base is the better fit. The other five renderers must switch base class the same way. A test should confirm FinishStartWait fires once, on the first update where the condition holds, and never earlier.